The batch overloads of SelectDoc build their return list in a local called docs2. That name sits beside the docs parameter and says nothing about what the list holds, so these methods are harder to read. The same kind of numbered name appears elsewhere in the index code. I want clear, descriptive names, with behaviour left exactly as it is.

Both batch SelectDoc overloads, the one taking only HitDoc[] and the one also taking fieldnames, build a List<Document> named docs2. Each adds one SelectDoc result per hit and returns that list. The name reads like a second copy of the docs parameter rather than the output. It is a local, so renaming it to result only touches the declaration, the Add call and the return. That matters here because the comment documents per-entry behaviour: null entries for out-of-range ids, and an abort for other hit types. I leave that comment untouched. The unused formatter in the second overload also stays as it is, since this is a naming-only pass.

The same pattern shows up elsewhere: arr2 in Unique, and index1/index2, sdi1/sdi2 and list2 in the SQLite accessor. Those get matching descriptive names so the codebase stays consistent. No test should change, because behaviour is the same. Existing tests of SelectDoc ordering and null entries should still pass.